HighScoreParticleEffect declares six single-use locals for the emission rates far above the branches that use them. To see which rate goes with which high-score band, a reader has to jump back and forth. The band-to-rate mapping should be readable at a glance, and the particle behaviour must stay exactly as it is.

Right now the method gets `highscore2.emission`, plays `highscore`, and picks a `rateOverTime` by checking `st.HighScore` against inclusive bands: up to 5, 15, 50, 100 and 200, with anything higher falling into the last band. The rates run 0.2, 0.3, 1.0, 2.0, 5.0 and 7.0, and every branch then calls `highscore2.Play()`. The names rate1 through rate6 say nothing, and each is used exactly once. I'll put the literals straight into the branches so each threshold sits next to its rate. The comment's example, where a score of 30 gives 1.0, still matches the third band. A threshold table or serialized fields would make the values tunable in the editor, but that changes how the component is set up, so I'm keeping this a pure readability change. I'm also leaving the repeated Play calls alone. I'm doing the same in FingerPoint, where a one-off `setAlpha` only feeds `setColor.a = 0`.

Nothing about the comparisons changes. The bands stay inclusive at their upper edge, and zero or negative scores still land in the first band. A test should pin the edges: 5 gives 0.2, 6 gives 0.3, 30 gives 1.0, 200 gives 5.0 and 201 gives 7.0.